The right-bank edge estimate in the discharge calculation is not symmetric with the left bank. On a flat section with the same bank distance and shape on both sides, the two edge discharges should come out equal, but the right edge differs. The two banks need to be treated alike.

When addRightEns > 1, the right-bank loop runs I from ReEnsNum − addRightEns to ReEnsNum − 1. So it includes one ensemble before the added right-bank block and never reaches the last one, ReEnsNum. Each width is the forward step ΣDistance2(i + 1) − ΣDistance2(i). VB ignores case, so i is I. As a result, each ensemble's depth and velocity are paired with the gap that lies beyond it, and the outermost added ensemble contributes nothing. That is probably why the right edge does not match the left on a mirrored section.

I'll move the loop bounds up by one, to ReEnsNum − addRightEns + 1 through ReEnsNum, and use the backward step ΣDistance2(i) − ΣDistance2(i − 1). Then each added ensemble owns the gap from its predecessor, and the first one's gap starts at the last ordinary ensemble. I still need to check the i − 1 lower bound and confirm that ΣDistance2 reaches ReEnsNum. A test should build a flat section with equal bank distances and shapes on both sides and assert that the two edge discharges are equal.